The total spent points figure, sv_mw_sumExpensePoint, shows 0 for any member whose available points are exactly 0, even when their lifetime points are positive. A member who earned 500 and spent all of it should show 500 spent, not 0.

Right now the getter for sv_mw_sumExpensePoint returns sv_mw_sumpoint minus sv_mw_availablepoint only when both values are strictly greater than zero and the lifetime total is at least the available balance. Otherwise it returns 0. The strict check on sv_mw_availablepoint is the cause of the bug. A member who has spent everything has an available balance of exactly 0, so the guard fails and the computed spend drops from the full lifetime total to 0. The comment even documents this, with sum 500 and available 0 giving 0.

The fix is to relax only that one comparison to greater than or equal to zero. I keep rejecting negative balances, and I keep the other two guards: the lifetime total must be positive and must be at least the available balance. Inconsistent data still yields 0 instead of a negative or inflated figure. I don't drop the guard entirely, because a negative available balance would make the subtraction larger than the lifetime total.

The comment needs rewording to match the new behaviour. Tests should check these cases:
- 500 and 120 gives 380.
- 500 and 0 gives 500.
- 0 and 0 gives 0.
- A negative available balance gives 0.
- Available greater than sum gives 0.